The method that turns a parameter's value into a native pointer has local variables named converted1, converted2 and converted3 in its byte-field, long-field and struct-field branches. These names say nothing about what each block holds, so anyone reading or changing the marshalling code has to trace each one back to see which data type it belongs to. I'd like the locals renamed so each name shows which field type it carries. This should be a readability-only cleanup. The pointers produced, the block contents and the behaviour for every data type must stay exactly as they are.

In the byte-field case, the method converts Value to a byte array and wraps it in a ResponseBlock. Flags is set to the array length, Length is set to ExtraValue, and Pointer comes from byteField.ToPtr(0). The method then returns that block's ToPtr. The long-field case does the same with a uint array and a ConfigBlock. The struct-field case builds a NestedBuffer with Count and Length, then checks the element type against StructFieldAccessTiming, StructFieldSessionTiming and StructFieldTlsVersionAndCipher. For each match it sets StructType and Pointer, passing (int)ExtraValue. The three locals are called converted1, converted2 and converted3. Those numbered names are the whole problem, because they don't match the source variables byteField, longField and structField that sit right next to them.

I'll give each container the name of its source field plus a Data suffix: byteFieldData, longFieldData and structFieldData. I considered naming them after their struct types, such as responseBlock or configBlock. I decided against that because the type names don't describe the parameter kind, and ResponseBlock for a byte field would confuse a reader more than it helps. Pairing each name with its source array makes each branch read as "wrap this field's data". All three declarations sit directly inside one switch, so they share a single scope. That means the names must still be distinct from each other and from byteField, longField and structField, and the new names meet that. It's also why I can't just use one generic name like data in every branch.

This is a pure rename, so the logic stays as it is. That includes the unchanged branches: the (int)ExtraValue cast whose wraparound the existing comment describes, the struct-type branches that leave Pointer unset when the type matches none of the three, and the default case that returns IntPtr.Zero. I don't want to mix behaviour changes into a readability cleanup. Every use inside the struct-field branch has to change together, including StructType, Pointer and the final ToPtr call, or the code won't compile. The locals aren't visible outside the method, so callers don't need any changes. I'll probably grep the rest of the project anyway in case the old names appear in comments.

Since behaviour stays the same, the existing tests for this conversion should pass without edits. If coverage is thin, a useful test would convert a byte field, a long field and each struct-field type. It would check that the block's count or flags equal the array length, that Length equals ExtraValue, and that StructType matches the element type. That would pin down the current results so any slip during the rename shows up.